When the scenario server answers with something that is not valid JSON, for example an HTML error page, the raid wait screen throws during parsing and the player sees no useful message. The screen should report the failure and show what the server actually returned. The finished web requests should also be released.

In the raid wait screen, the scenario-loading coroutine passes wwwRun.Text straight to JsonConvert.DeserializeObject<JObject> and then indexes jData["result"]. A non-JSON body throws a JsonException partway through the coroutine. loadScenarioFailed is never set, and the generic "Failed to load Arena Scenario file" message never appears. Earlier, the scenario file download `w` is never disposed, on either the error path or the success path.

I'll wrap the deserialize in a try/catch for JsonException. On failure I'll set loadScenarioFailed and call ShowError with errorMessage plus the raw text, then guard the later result check with jData != null so execution falls through to the existing failure branch. That branch currently overwrites the detailed text with a fixed string. Appending waitLabel.text keeps the specific reason visible. This assumes ShowError writes into waitLabel, which still needs checking. I'll call w.Dispose() before the yield break and after a successful read. The sibling network screens get the same treatment. A test should feed a non-JSON body and check that the final error includes that body and does not throw.